The code sending an info event still casts the enum to int before storing it in InfoData.InfoType, e.g. `(int)(InfoType.TradeStockHK_Send_OrderInfo)` for HK stock orders and `(int)InfoType.ModifyPWD` for password changes. InfoType should be set directly from the enum value so senders and handlers share one typed value and the casts go away.

Right now both HK stock order paths build an InfoData, put the packet in Info, and set InfoType to `(int)(InfoType.TradeStockHK_Send_OrderInfo)` before passing it to InfoHandler. The password-change path does the same with `(int)InfoType.ModifyPWD`, but puts no packet in Info. The cast is there because InfoData.InfoType holds an int. It probably needs to become the InfoType enum, so these casts must go. Otherwise assigning an int to an enum member will not compile, and the cast would be dead noise anyway. I'll assign the enum value directly at every send site. I won't keep an int field with an extra typed property, because that would leave two ways to set the same thing.

The rest of each path stays as it is: the InfoHandler call, and the keep-data check on "common_order_keep_data_flag" that resets the inputs. Other places may still cast or compare InfoType as an int, likely switch statements in handlers or other forms that set it. Each of those needs a look. A test should confirm that an order sent from either path reaches the handler with InfoType equal to TradeStockHK_Send_OrderInfo, and the same for ModifyPWD.